Sharing a chart, trade or share action to a social network currently produces no post at all, so nothing is published. The post should carry the chart image and a message naming the instrument, time frame and orders, in markdown when the target network supports it.

The post-building code in the chart sharing layer calls into this social network base class. It needs to know whether a network takes markdown, and it needs a way to post while passing a disclaimer choice. Today the base class only exposes the abstract SupportMarkDown and the virtual two-argument Post. So I am adding a non-virtual SupportedMarkDown getter that just returns SupportMarkDown. I am also adding a three-argument Post overload that forwards to the existing virtual Post.

I am not making these new members abstract or virtual, because every concrete network would then need edits. Forwarding keeps existing overrides working unchanged. The showDisclaimer flag is not acted on yet, and callers should not expect it to change behaviour. A test should check that SupportedMarkDown matches SupportMarkDown for a sample subclass, and that the three-argument Post reaches the subclass's override whichever flag value is passed.